The composite trapezoid/Simpson integration routine reads poorly. The node coefficient is held in a variable named `pos`, which suggests a position rather than a weight, and `h` is computed with a redundant cast. Tidy it so the weighting logic is clear at a glance. Results must not change.

The loop goes over nodes k from 0 to n. For each node it picks a coefficient: 1 at the ends, 4 at odd interior nodes when Simpson is chosen, and 2 otherwise. It adds that coefficient times f(down + k·h), then scales the sum by h/3 or h/2. The coefficient lives in an int called `pos`. That name hides what it is, since the comment above the loop already speaks of 权, meaning weights. I'll rename it to `weight`. The Newton–Cotes routine has the same confusion with its `pos` array, so it should get the matching cleanup and both integration paths read alike.

The explicit `(double)n` cast in the step size is unnecessary. `up - down` is already a double, so dividing by the int n still gives floating-point division. Dropping the cast leaves h unchanged. The int weight times the double function value also promotes the same way as before, so the behaviour is identical.

The guards stay untouched: the even-n check for Simpson and the output string.

A test should pin exact results for a known integrand. For example, x² on [0,2] with n=2 gives 8/3 under Simpson and 3 under the trapezoid rule.